Sweep meshing a plain cylinder with the QuadWild 2D algorithm does not reliably give an all-hexahedral mesh today. The side of a cylinder is a single face closed on itself about a seam, and its surface mesh does not keep the layers the sweep needs. A cylinder should sweep into linear hexahedra whose volume stays close to the true volume.

Right now the sweep path generates the 2D mesh with gmsh, runs the QuadWild groups, and then clears the target surfaces. A wall that closes on itself about a seam, like a cylinder's side, keeps gmsh's own mesh, and that mesh does not hold the layered structure the sweep between source and target depends on. So the sweep cannot produce clean hexahedra there. Running QuadWild over the whole thing again would not fix the cause, because the wall itself is unstructured. My plan is that after the QuadWild step, for each non-revolved block, I classify its walls with SweepWallTopology. Each seam wall then gets a structured mesh around the seam, with the number of layers taken from the element count of the wall's first direction edge, or 1 if none is set. Revolved blocks probably need separate handling, so I leave them out.

The test should import a cylinder with radius 1 and height 1, sweep it with QuadWild, and assert that every element is a LinearHexaElement. It should also check that the volume falls between 0.99π and π. A faceted circle can only lose volume, so π is the ceiling. The lower bound makes sure the discretisation of the circles is fine enough.